For the PJFREquipmentCount key PJFREquipmentCountKeyByEQFRIDEQDSTMPEQTSTMP, only EQFRID comes back as a key column, even though the key's name also lists EQDSTMP and EQTSTMP. Callers relying on this key get an incomplete key definition. The returned column list should match all three fields the key names.

The data mapper switches on PJFREquipmentCountKeyNum and fills a list of key column names for each key. Most cases list exactly the columns in the key's name. For example, the EQID key adds "EQID". But the PJFREquipmentCountKeyByEQFRIDEQDSTMPEQTSTMP case adds only "EQFRID". A comment even flags that the two stamp fields are left out. Anything that builds lookups or ordering from this list for that key probably treats it as an EQFRID-only key, which is not what the key's name says.

I'll add "EQDSTMP" and "EQTSTMP" after "EQFRID", in the order the name gives, and rewrite the comment to match. I'm not changing the key's name or dropping the key, because callers already pick it by that name. I still need to check the code that uses these key lists to confirm it expects the stamp columns and handles a three-column key. A test should check that this key returns exactly EQFRID, EQDSTMP, EQTSTMP in that order, and that the neighbouring cases, such as EQFRIDEQID, are unchanged.